Clicking Support in the main window, or License Terms in the About dialog, should open the matching configured web page in the user's default browser. Nothing checks today that these two entries hand the right address to the desktop's URL opener, so a regression would go unnoticed until a user reports that a link does nothing or opens the wrong page.

Both entries end up launching an external process, probably xdg-open on Linux, with a URL taken from the application's configuration. I can't assert on a real browser, so I'll put a fake opener in its place. The test writes a small shell script named xdg-open into a bin folder under Host.AppInfo.Root. The script appends its first argument to a file. I mark it user-executable with File.SetUnixFileMode and put its folder at the front of PATH so it is found before the real one. PATH is global to the process, so I restore the old value in a finally block. Any other test running at the same moment could briefly see the changed PATH, which is probably acceptable.

The launch most likely doesn't wait for the child process to finish, so a helper polls the output file until it exists and has enough lines. It checks up to 100 times with 100 ms between checks, then returns whatever lines are there. I wait for the Support line before running AboutCommand, casting Host.Dialog to AboutDialogViewModel, and then LicenseTermsCommand. That keeps the order of the two lines fixed. The test should then assert the exact pair in that order: the support URL, and the terms page under it, taken from the test host's settings. It also relies on EnterCodeAsync(null) reaching the main view first.